The movement tests carry their own private setup for the test level (two rooms split by a wall with a doorway, plus the A* grid), the prefab-like warden, patrols and patrol point actions, and a flat-distance helper. We now want tests for the full warden: its senses and its state machine in the same kind of scene. Copying all that setup into a second test class would let the two copies drift apart. The scene, warden and patrol setup should be defined once and used by both the movement tests and the new warden tests, with the existing movement tests unchanged in what they check.

Today the movement test class defines everything it builds as private statics. That covers the ParametersName constant and Level, which lays out two rooms at z = -5 and z = 5 with a wall at z = 0 that has a doorway between x = 4 and 6, and sizes the A* grid to 40 by 40 at a 0.5 node size. It also covers Room, Box, and Warden<T>, which joins every mover side by side and enables only T. Then there are MakePatrol, AddAction and Flat. Nothing about these helpers is specific to movement. They describe a scene, and the warden tests I am about to write need exactly that scene. Those tests need more than it, though: a fully wired warden and a player.

Copying the helpers into the new class would be quick but wrong. Two copies of the level and the prefab layout would drift, and a fix to one would silently miss the other. A shared base class is the other option the code suggests, since both classes already derive from EngineTest. But that would couple scene building to the engine test host, and EngineTest is probably shared by tests that have nothing to do with wardens. So I am moving the helpers into a static class and pulling them in with a using-static directive. Call sites such as Level(), Warden<AIPatrol>(...), MakePatrol(...) and Flat(...) then keep reading exactly as they do now. The movement test bodies need no edits, only the deletion of the private copies. The helpers become public, while the Movers array stays private because only Warden<T> reads it.

While moving them I am tightening the helpers a little. Room returns its Room component, and Box returns its GameObject. A small Child helper names, parents and positions an object, and both Box and the patrol point loop use it, so that logic lives in one place. The shared class also gains a fully wired warden and a player helper for the new tests. One edge case needs care: Room used to add the Room component before creating its floor, and now it creates the floor first and then adds the component. If Room does anything at Awake that looks for child colliders, this order is, if anything, better. I should still run the movement tests to confirm nothing depended on the old order. Nothing in the move changes any position or size.

Writing the warden tests also exposes two behaviour bugs that the tests should pin down. First, WardenVision flattens the direction to the player but normalizes the unflattened vector instead. As a result, a height difference shrinks the dot product and widens the computed angle. Normalizing the planar vector makes the vision zones depend on flat angle alone. Second, when BehaviorRunner enters the turning state, it aims aiTurnToward at the player's current position. But it then passes the last sighted position to the alert coroutine, so the two can disagree. Passing the current player position keeps them consistent.

For tests, the existing movement tests must still pass unchanged, and that is the proof the move was safe. The new tests should check several things. A seen player is hunted, then lost and investigated at the last seen spot, and after that the patrol resumes. Vision zones must not change with the player's height. Only an unblocked ray counts as sight. Host.Errors should stay empty throughout.